UI panels and elements subscribe to reactive state (music and sound toggles, currencies, jars, game interface and similar) in OnEnable, but those subscriptions are released only when the object is destroyed. Each reopen adds another handler, so callbacks pile up and fire several times. Each subscription should last only while the element is enabled.

Right now the settings panel's OnEnable subscribes to SoundManager.MusicState and SoundState with AddTo(this). That disposes the subscription only when the component is destroyed. OnEnable runs on every open, so each open leaves one more live handler for OnMusicStateChanged and OnSoundStateChanged. The comment says the subscriptions are tied to the object's lifetime, and that is exactly the problem. The same pattern repeats across many elements: currency labels, jar counters, album icons, the popups and the drone.

I could store the IDisposables and dispose them in OnDisable. Instead I'll put TakeUntilDisable(gameObject) ahead of Subscribe, which is what the boost element already does for TimeLeftReactive. That keeps each fix to one line and matches the existing pattern. I'll keep AddTo(this) as a backstop for destruction. The reactive properties push their current value on subscribe, so re-enabling still refreshes the UI at once. I'll update the misleading comments too. A test should toggle a panel's active state several times, change the value, and check that the handler runs once.